The registry config helpers, and related code elsewhere, carry small redundancies. There are local aliases used only once, temporary variables that just get returned, and casts and conversions that do nothing because the values already have the target type. Clean these up so the code reads more directly. Behaviour must not change: reads stay read-only and return null for missing keys, writes still create or open the key, and string arrays still join with ", ".

In Read, the code copies RegistryBaseKey into a local rk and uses it once to call OpenSubKey. Write does the same before CreateSubKey. The string-conversion helper casts Value to string[] into one local, joins it into a second local, and returns that. None of these locals adds meaning, so I call OpenSubKey and CreateSubKey directly on RegistryBaseKey and return String.Join(", ", (string[])Value) directly. The semantics stay as they are. Read still returns null when OpenSubKey finds nothing, and Write still relies on CreateSubKey opening or creating a writable key and returning false if that throws. One thing to check: if RegistryBaseKey is a property rather than a field, it is still evaluated once per call either way, so nothing changes there.

The same cleanup goes through the other files. I drop the (ICanister) casts on CanisterConfig entries, the (int) casts on CanisterCount and MessageLevel values, and the Convert.ToDecimal around Math.Floor on decimals and around CanisterCount. Those removals only compile if the element and value types already match or convert implicitly, as int does to decimal for numCanisterCount.Value, so the build is the main check. Existing tests should still pass: a missing subkey gives null, a string array is stored or formatted as "a, b", and IsInteger still rejects "1.5".